The IL2CPP interop wrappers for the MessagePack dictionary formatters are cluttered with redundant casts. One example is `((Il2CppObjectBase)this).Pointer` when passing the instance pointer to `il2cpp_runtime_invoke`. These casts make the generated-style wrappers harder to read and review. Please clean them up across the affected formatter wrappers. Behavior must stay exactly the same: the same native method, instance pointer, arguments and exception check.

In InterfaceDictionaryFormatter, the `Complete` override and the parameterless constructor both call `IL2CPP.il2cpp_runtime_invoke` with `((Il2CppObjectBase)this).Pointer` as the instance argument. The class derives, through the DictionaryFormatterBase family, from Il2CppObjectBase. So `Pointer` is probably reachable directly, and the upcast adds nothing unless something hides `Pointer` along the way. I still need to check that no type between this class and Il2CppObjectBase declares its own `Pointer` member. If one did, dropping the cast would change which member binds. Assuming none does, `this.Pointer` yields the same native handle, and the exception check through `intPtr` keeps its position before the result is read.

The same pattern repeats in the sibling formatters: ReadOnlyDictionaryFormatter, SortedDictionaryFormatter (including GetSourceEnumerator) and SortedListFormatter. I'll change them all together for consistency. The TupleFormatter wrappers have their own redundant casts: an `(System.IntPtr)` on the `il2cpp_object_new` result, and a `(void**)` on a value that is already `void**`. Those casts go too. The result should compile identically, so the main check is that the project builds without new overload ambiguity. A test should confirm that constructing each formatter and running a dictionary round-trip through `Complete` still works, and that a native exception still surfaces through `RaiseExceptionIfNecessary`.